The item-management window, the ModitorItems form, holds six `ItemShop` controls, but their fields are named `itemIds1` through `itemIds6`. That name suggests they hold item IDs. In fact each one shows one shop, filled from a row's `id` and `shopName`. This confuses anyone reading or extending the form, especially next to other controls that really do deal with item IDs. The controls should be named for what they are. Their designer names should match, so that the field names, control names and the data shown all agree. Layout, numbering and loading behaviour stay exactly as they are.

The form declares six fields of type `quadabex.MFControls.ItemShop`, named `itemIds1` to `itemIds6`. The constructor calls `SetNum` on each with 1 through 6, then runs `LoadData`. In `InitializeComponent` each control is created in reverse order, given a `Location`, a `Name` string that repeats the field name, a shared `Size` and a `TabIndex` from 4 to 9, and added to `base.Controls`. `LoadData` fills the first six slots from table rows 0 to 5, guarded by `m.Rows.Count` checks, and passes each row's `id` and `shopName` to `SetValue`. So every one of these controls stands for a shop, and the "Ids" in the name is misleading.

The fix is a pure rename to `itemShop1` through `itemShop6`. The new name follows the control type, which is the usual designer naming. I am also changing the `Name` strings, not only the fields. A mismatch between the field and `Control.Name` would confuse the designer. It would also break any lookup by name, such as `Controls.Find` or `Controls["..."]`.

I thought about a bigger change: putting the six controls in an array and looping both `SetNum` and the `LoadData` slots. That would remove the repeated `if (m.Rows.Count > n)` blocks. But the form is laid out in `InitializeComponent`, which the designer expects to stay in its own flat shape. It also widens a naming fix into a behaviour change. So I keep the structure exactly as it is and touch only identifiers and name strings.

Edge cases are few, since nothing runs differently. The locations, sizes, tab indices and the order controls are added to the form all stay the same. The `Rows.Count` guards are unchanged, so with fewer than six rows the later slots stay empty, as the existing comment says. I need to be careful that every use is renamed together: the declarations, the constructor, the creation lines, the property block, the `Controls.Add` calls and the six `SetValue` calls. A missed field reference will not compile, so the compiler catches partial renames of the fields inside this file, though not a missed `Name` string.

Beyond this file I still need to search the project for `itemIds` and for the string `"itemIds"`. Places to check are resource files for this form, a separate designer partial, and any code that finds these controls by name or reaches them through reflection. Any of these would probably need the same rename. The `ItemShop` control itself does not need to change.

For testing, a small check would open the form with a table of fewer than six shops and confirm the right slots are filled. A second case uses more than six and confirms only six are shown. It should also check that each control's `Name` matches its new field name, and that `SetNum` still numbers them 1 to 6 in top-to-bottom order. That pins down that the rename kept behaviour the same.